The offline virtual server code no longer builds against the current shared definitions. The arena enemy refresh handler, the stage entry cost check and the arena battle round log all refer to names that do not match what the project now uses. I want these paths to compile again and to keep their current behaviour: the refresh reply and the stored message type agree, free stages skip the cost check, and arena wins are logged as successful rounds.

Right now the arena enemy refresh handler sends its body through `m_TcpPublicHandler` under `eTCP_MessageType.ARENA_ENEMY_LIST_REFRESH` and records that same type in `m_DataBase.CurrentProcessMessageType`. The stage entry check compares `StageTemplate.COST_TYPE` against `eCOST_TYPE.NONE`. The arena history path maps a `SUCCESS` battle result to `SydeRex_Log_WriteRoundLog.eResultTp.Clear`. These references probably no longer resolve against the current enums and field types, which is why the file fails. I am pointing them at the names now in use: `ARENA_ENEMY_REFRESH` and `eResultTp.Success`. For the cost check I compare against 0, because `COST_TYPE` no longer seems to have a `NONE` member. I still need to confirm that 0 really means "no cost" for that field's type, or free stages would start running the item count check. I am not adding back the old member names as aliases, because that would leave two names for one value in shared enums.

The arena refresh must use the same value in both places, or the client's sequence tracking would disagree with what was sent. The arena `WriteRoundLog_End` call passes only two arguments, so it depends on `resultAmt` defaulting to 0 in the sibling file. Tests should check three things. Arena refresh invokes the handler with, and stores, the same message type. A stage whose cost type is 0 skips the item count check. An arena win writes a `Success` round result.